Several converters, a model and the settings window are full of casts that do nothing. A Parameter is cast to Parameter, a bool to bool, an element to object just to call GetType, a ToggleButton to ToggleButton. They add noise and compiler or analyzer hints, and they hide the real types. The code should read cleanly and behave exactly as it does today.

In the filter-condition converter, the result of Elem.get_Parameter with the BuiltInParameter is wrapped in a (Parameter) cast. That call probably already returns Parameter, so the cast changes nothing. The value is stored in x. If x is null, the code falls back to walking Elem.Parameters to find project and shared parameters by id. Dropping the cast keeps the same static type and the same null result. The fallback loop behaves exactly as before. I leave the lookup logic alone on purpose: this is a cleanup only, not a moment to redesign how ids resolve.

The same pattern turns up elsewhere and gets the same treatment. These are the propValue converter, the object casts before GetType in the options model, the bool casts on the Get<bool> results, and the ToggleButton cast on cbThis. I still need to check that cbThis really is typed as ToggleButton, or another type that exposes IsChecked. Behavior should not change, so existing tests on how parameters resolve for built-in, project and shared ids should pass as they are. A build with no new warnings confirms the rest.